When a batch of financial titles is imported, each title's person is looked up only in the database. So a person who was just added earlier in the same batch and not yet saved is not found and gets created again. People without a CPF/CNPJ are also matched poorly. One person record per real person is wanted, so titles group correctly.

In the first loop, `pessoaDb` comes only from a query on `context.Pessoas` by `CpfCnpj`. A `Pessoa` created for an earlier title in the same `titulos` run is still unsaved, so the query misses it and the `pessoaDb == null` branch probably adds a duplicate. I will check `context.Pessoas.Local` first and fall back to the database query. A title with a non-empty `CpfCnpj` matches on that value. A title with an empty one matches a local person whose `CpfCnpj` is null and whose `RazaoSocial` is the same, because the document number alone cannot tell those people apart. That branch reads `CpfCnpj.Length`, which assumes the importer gives an empty string rather than null there. Whether it can arrive as null in this loop still needs a look.

In the second loop, a null `CpfCnpj` sent to the database `Equals` query can give a wrong match. There I skip the query and treat the person as not found. Tests should cover a batch where two titles share a CPF/CNPJ and get one `Pessoa`. They should also cover two titles without a document and with the same name, two without a document and with different names, and a null `CpfCnpj` in the second loop.